The one-shot local HTTP server that the tests use can only answer plain HTTP requests. When a test points the program at it as a proxy and the program calls an https host, the program first sends a CONNECT request and then expects a TLS tunnel, which the server does not handle. This means code paths that talk to https endpoints through a proxy cannot be tested. The test server should take such tunnels and answer the requests inside them the same way it answers plain requests. The program accepts any certificate in stage and alpha, so a self-signed one is enough.

Today Serve takes a TcpClient and reads from its network stream. It reads the request line and the headers, collecting Content-Length, then reads the body and answers with whatever the respond callback gives for that request line, recording the line along the way. A CONNECT request gets the same treatment. It is recorded and answered as if it were an ordinary request. The program then tries a TLS handshake over what it believes is a tunnel, and that fails. The server needs to notice CONNECT, reply "HTTP/1.1 200 Connection established", wrap the same stream in an SslStream acting as the server, and then run the normal request handling again inside the tunnel.

To make that reuse clean, I split Serve. The TcpClient overload only gets the stream and passes it to a new Serve(Stream), which does the parsing and answering. The CONNECT branch can then call Serve(tunnel) recursively, so the inner request is recorded and answered by the same code. I don't pull in a real certificate file. Instead, a lazily created self-signed RSA 2048 certificate for CN=localhost, valid from a day ago to a day ahead, is built once and shared. That only works because the program accepts any certificate in stage and alpha. I still need to check that the tests which use this run under such a configuration.

A few edge cases need care. The StreamReader may buffer bytes beyond the headers. With CONNECT the client waits for the 200 before it starts the handshake, so probably nothing is buffered by then. Only the inner request line gets recorded, since the CONNECT branch returns before the CONNECT line would be, so tests that count requests need a look. A test should send an https call through the proxy and check that both the inner request line and the response body arrive.